When the player presses back while in the combine menu, it is not handled like the gun shop. The back button's state is not restored the way it is when leaving the gun shop. Backing out of the combine menu should behave the same way the gun shop does.

When the menu type is not main, the back handler in MenuScene branches on MonoInstance<GlobeMenu>.instance.menuType. For gunShop it calls UI.changeButton(), and moneyShop gets its own branch that also calls changeButton(). MenuType.combine has no match in these branches. It probably drops to a later branch or to none at all, so the button change that the gun shop relies on never happens when leaving combine. The combine dialog is opened from the gun context, because DialogCombine works from the selected gunNum, so its back step should probably go the same way as the gun shop's.

The smallest fix is to widen the gunShop condition to also accept MenuType.combine. I prefer that to writing a separate combine branch, which would only copy the same call. The moneyShop branch and any branches after it stay untouched. I still need to check whether some later branch already handled combine in a different way and would now be skipped. A test should open combine, press back, and check that changeButton runs and the menu returns to the same state it reaches after leaving the gun shop.